When a remote call keeps failing on communication errors, the client retries five times and then gives up, even if the session has simply expired. The last attempt should be allowed to handle the error properly, relogging in or reporting the real error, instead of every failure being swallowed. After a successful relogin the call should get one more try, so an expired session no longer ends in a generic failure.

In both retry loops (`RemoteCall<TResult>` and the method that calls `CheckLoggedIn()` first), `count` starts at 5 and the catch block passes `count-- > 0` to `ProcessRemoteException`. The post-decrement compares 5, 4, 3, 2 and 1, so the flag is always true. `ProcessRemoteException` is never told that this is the final attempt. The relogin-or-throw path never runs, and after five silent failures the loop just ends and falls through to the generic message. The old doc comment already admits this.

I'll switch to a pre-decrement, `--count > 0`, so the first four failures are retried silently and the fifth passes false. That lets `ProcessRemoteException` try a relogin or throw. For a relogin to be worth anything, the call must run once more. So the loop condition becomes `count >= 0`, which allows a sixth pass while `count` is 0. If that pass fails too, `--count` goes to -1 and passes false again. The loop then ends and the existing message after it is still thrown. The 2 s sleep still follows every caught error that `ProcessRemoteException` does not throw on. I'll rewrite the doc comment to match.

A test should mock repeated failures and check:
- the flag sequence true, true, true, true, false;
- exactly one extra attempt after a relogin;
- the final message after that extra attempt also fails.